When the game server answers with something the client cannot make sense of, such as JSON missing the fields login or gift-code exchange expect, or an HTML page instead of JSON, the client swallows the error silently. The result fields keep whatever values they happened to hold, so the caller cannot tell a failed request from one that went through. The client should report these replies as failures: a failure code, no half-set session, and a message that says what went wrong, so the game and whoever debugs it can see the cause.

In GameManagerInterface, the login and exchange routines and the reply parser each wrap their work in a try/catch, and every catch block is empty. If parsing the reply throws, control falls out with `ret`, `session` and the `rmd` object in whatever state they reached. `rmd` can end up with neither a real rc nor a message, and `ret` can keep a value from an earlier call. The cause is not a network fault. The reply is shaped differently from what the code indexes into, and the exception that says so is thrown away.

I'll turn each catch into an explicit failure. The login catch logs `e.Message`, clears `session` (it may have been assigned before the throw) and sets `ret` to -1. The exchange catch logs and sets `ret` to -1. The parser sets `rc` to -1 and puts the exception message into `msg`, so the cause reaches the caller rather than only the log. I prefer this to validating each field up front: the existing try blocks already mark where parsing can break, and one catch per routine covers every missing key at once. I still need to check whether `good_id` can be partly set before an exchange throws, since that catch won't reset it.

For tests, the existing GameServer fixture always answers properly, so I need a one-shot listener on the same port. It accepts a single connection, stops listening, writes a fixed HTTP 200 with Content-Length and Connection: close, shuts down its send side and drains the request. The test should pin down three things. A login reply the client can't read leaves `ret` at -1 and `session` null. An exchange reply with empty data leaves `ret` at -1 and `good_id` null. A non-JSON body yields `rmd.rc` of -1 with a non-null `msg`.